Custom touch-routing layouts have two faults. A child view that has been removed still catches taps in the area it used to occupy. A leaf nested two groups deep is hit-tested at the wrong place, so taps miss it. Taps should reach only views that are attached, at their real on-screen position.

There are two causes. First, the layouts keep a `children` map of rectangles to views, filled when a child is added. Nothing drops an entry when the child is detached, so a tap inside its old rectangle still resolves to a view that is gone. Second, the hit-test loop that descends through nested `ViewGroup`s sets `parentLeft` and `parentTop` from `vg.Left` and `vg.Top` on every pass. At the second level the offsets are relative to the outer group and not to the layout. A leaf at (10,10) in an inner group at (60,60) in a group at (100,100) should span (170,170)–(190,190), but it is tested elsewhere.

For removal, I override `OnViewRemoved` and delete every map entry whose value is that child. I could recompute the map in `OnLayout`, but removal does not always trigger layout. I copy the matching entries with `ToList` before removing so I don't mutate the map while enumerating it. The same override goes into each layout that keeps such a map. For nesting, the offsets should be seeded once from the top group and then added to as the loop goes deeper. I'm not yet sure where that update belongs inside the loop, so I still need to look at it. The tests should check three things. A tap at (130,130) after `RemoveView(group)` returns false and hits nothing, also with `CapturePassthrough`. A tap at (180,180) reaches the two-deep leaf. The earlier miss at (150,190) stays a miss.